The transaction rollback and commit paths in the shared injection layer are hard to read and review. They reach the request model, the transaction model, its rollback and commit operations, and the request's configuration through short, meaningless method names. The same unclear naming shows up in neighbouring connection code, and duplicate accessors exist on the transaction result. Anyone tracing why a transaction ends Active, Rollbacked or Committed has to guess what each call does. These members should have descriptive names across the affected code, with runtime behaviour exactly as it is today.

The rollback method works like this today. If the context reports failure and rollbackOnFailure is set, it asks _contextRegistry.aiz for a transaction id using whatever grf() returns, when that is non-null, and returns a FailedRollback result carrying context.FailedException. Otherwise it checks bsv().gwb(). When that is false it returns success with the current status from gvw(). When it is true it awaits bsv().ffr(cancelToken) and inspects the status. If the status is Rollbacked and the request's config, reached through a long unreadable method on grf(), has LongConnection set, it reports Active with the same id. The commit method mirrors this with ffq, Committed and commitOnSuccess.

The logic is sound. The problem is legibility. From the surrounding code, grf() is clearly the request model, bsv() is the transaction model, ffr and ffq are the rollback and commit operations, and the long accessor returns the request configuration. I am renaming these to GetRequestModel, GetTransactionModel, RollbackAsync, CommitAsync and GetConfig. The awaited calls take a cancellation token, so the Async suffix fits. I am leaving gwb, gvw, gvx, aiz and etu alone in this pass. I can describe their role from context, but I am less sure of a precise name, and a wrong name would be worse than an unclear one.

I could add descriptive aliases next to the existing methods instead of renaming. The code already shows why that is a poor choice. TransactionResult carries both TransactionId()/TransactionStatus() and bfo()/gqm(), which return the same fields, and callers use the short forms. Duplicates like that make readers wonder whether the two differ. So I rename the members outright and drop bfo and gqm. The connection-initialising code then reads result.TransactionId() and result.TransactionStatus(). In the same file I move to GetConfig, LoggerFactoryHelper.CreateLogger, outcome.CanConnect and outcome.Ojsyntax in place of their opaque counterparts.

This has to stay a pure rename, so I keep every call site's shape. GetRequestModel() is still null-checked before GetConfig() is dereferenced for LongConnection. The connection code keeps its null-conditional GetConfig()?.Driver where it already had one and plain access where it did not. I am also not caching GetRequestModel() or GetTransactionModel() in locals, even though they are called repeatedly. They probably return the same instance each time, but I have not confirmed they are side-effect free. Introducing locals would be a behavioural change that deserves its own review.

Every other caller and implementer of the renamed members also needs updating. That covers the transaction model's implementations of the rollback and commit operations and any other code that calls grf, bsv or the config accessor. The compiler will flag missed call sites. Anything reached through reflection or string names would not be flagged and still needs a look.

Since behaviour must not move, tests should pin down the existing outcomes on both paths. With failure and the flag set, the result is FailedRollback or FailedCommit, and a fresh id is requested only when a request model exists. When gwb is false, the result is success with the current status and no rollback or commit is performed. A long connection ends Active with the original id. The branch that re-registers through gvx should request a new id only when the flag is set. A status other than Rollbacked or Committed yields a failed result with an InvalidOperationException. On the connection side, a test should confirm the transaction id and status still reach the outcome after a successful create.